The licence window and the code that fills its state refer to status-box values that the status-box enum does not define, so the drive configuration does not build. Both should use the enum's own names for invalid, warning and valid. The enum also needs a value for "agreement not yet accepted, drive not running", so the window can show it in the paused colour.

In LicenseWindow the status box is driven by members that the DriveLicenseBox enum does not have. The "needs a key" heading is shown when the box is Critical and no valid licence is loaded. The colour and the done icon depend on Good, and the exception handler around the licence action sets Critical. The enum only defines Invalid, Warning and Valid. The state collector assigns OK and None, which are not defined either. The window already compares against Inactive for the paused colour, so the least disruptive fix is to keep the enum's names and add Inactive to it, with a short doc comment saying the agreement is not accepted yet. The other option, adding Critical, Good, OK and None as aliases, would leave two names for each state.

The mapping I want is this: Critical becomes Invalid, Good and OK become Valid, and None becomes Inactive. An exception then still gives the attention colour, the warning icon and, without a valid licence, the heading asking the user to get a key. The collector also uses other renamed members, such as the licence edition and key origin values, the language values and the argument names of LicenseUtility.Validate. Each of those still needs a check against its definition. A test should pin each box value to its brush and icon, and check that the heading appears only for Invalid with no valid licence.